The backup upload and backup fetch calls in this class carry their own private HTTP POST routine. It duplicates the POST-and-read-answer logic that the settings move code already has in `SettingsMoveLocal.SendBytes`. Two copies of the same networking code can drift apart in TLS setup, user agent, error-response handling or size limits, and then fail differently. The backup calls should go through the one shared sender. What they send, the answer size caps they pass, and how they read the status and body should stay as they are. The duplicate routine should go away.

Right now the backup upload posts its multipart body through a private `Post` helper with a cap of 1 << 20, and the backup get posts its JSON request with `MaxBytes`. That helper turns on TLS 1.2 through `WebDiag.EnableTls12`. It builds an `HttpWebRequest` with 120000 ms timeouts and the brand user agent, and writes the body. When a `WebException` carries a response, it reads that error response as a normal answer. It then copies the stream in 64 KB chunks and throws a `MessageLengthLimitExceeded` WebException once the total would pass the cap. The callers only look at the status code and the returned bytes.

`SettingsMoveLocal.SendBytes` takes exactly the same parameters: url, content type, body, max, and an out status. It also starts by enabling TLS 1.2 and creating an `HttpWebRequest`, so it is very probably the same routine that was copied here. The cleanest fix is to delete the private copy and call the shared one, not to factor a third helper out of both. Since `SendBytes` is private to its class today, I have to make it `internal` so this class can reach it. Its string wrapper stays as it is. Before I switch over, I still need to read its body carefully. The points to check are the timeouts, since a multi-megabyte backup upload needs the long 120000 ms window. I also need to confirm that it hands back non-200 error bodies instead of throwing, and that it applies `max` the same way. If any of these differ, the backup paths change behaviour quietly.

On edge cases, the upload depends on a non-200 answer coming back with its body, so that `CatalogNet.JsonError` can pull out the message, with the text cut to 80 characters as the fallback. The fetch path also reads the body on a non-200 status. If the shared sender throws on HTTP errors instead, both error messages get worse. An answer larger than the cap should still fail with an exception rather than be cut short. A connection failure with no response should still come out as a thrown exception.

A test should pin down that an upload answered with 200 and `"ok":true` passes. It should also check that an error status with a JSON error body turns into an `InvalidOperationException` that names the status, and that an answer above `MaxBytes` on backup get fails. Those tests may share the test setup that wipes the data directory, which is probably worth making tolerant of files still held by the test that ran before.